The product registration web service client always starts out pointed at one fixed vendor endpoint. Deployments that need another server, such as a test server or a relocated service, must change code or set the address in every caller. The endpoint should be settable from the application's config file.

Today the `ProductRegistrations` constructor sets `Url` to a single hard-coded address. Callers can reassign `Url` before a call, but nothing outside the code can change the default. The constructor is the one place every instance passes through, so reading the setting there covers all callers at once. The alternative would be to make each caller assign `Url` from config, which scatters the lookup and leaves any caller that forgets it on the fixed address.

I'll look up an appSettings key named after the class, `EvlaDor.LorvoVex.ProductRegistrations`. When the key is missing, the lookup returns null, and only then does the constructor fall back to the fixed address. Setting `Url` after construction still overrides both. The SOAP action and namespace attributes on the methods keep the fixed address, because they identify the service contract rather than where it is hosted.

The registry code that fetches its info file gets the same config-first treatment, under its own key. The project probably needs a reference to System.Configuration, which still needs checking. Tests should pin down three cases: with the key present, `Url` equals the configured value; with the key absent, `Url` is the fixed address; and an explicit assignment after construction still wins.